Announced distances to the next step round wrongly when the distance falls in the top band of the rounding thresholds. That band should round to its nearest interval, as the code comments say it does, so long-range announcements stay predictable and consistent.

Right now the method picks the current band with CurrentDistanceThreshold. It then looks up previousThreshold as the band whose UpperThreshold equals the current band's LowerThreshold. The comment claims this lookup is null for the lowest band and for the top band, and that both therefore use the nearest-rounding branch. The claim is wrong for the top band. The bands are contiguous up to int.MaxValue, so some band does end where the top band starts. The lookup finds it, and the top band is rounded using the lower band's RoundingInterval remainder rule, which was never intended for it.

I don't want to reshape the threshold table or the lookup. I will add a guard so the previous-band branch is skipped when currentThreshold.UpperThreshold is int.MaxValue, and I will correct the comment to match. The lowest band is unchanged because its lookup is still null. A test should check a distance in the top band and confirm it rounds to the nearest interval. It should also check a mid-band case such as 137 m giving 150 and 105 m giving 100, so the remainder rule is pinned where it still applies.